Typing a point rate that is not a valid number into the cash or credit rate boxes makes the save-point calculation fail, because the text is parsed as a number without any check. Such input should count as a 0% rate, so that typing mid-edit does not break the form.

Right now CalSavePoint checks only that txtPtPct_Cash or txtPtPct_Credit is not empty, then calls Double.Parse on the text. Input like "abc" or a stray symbol throws a FormatException, which probably surfaces as a crash or an unhandled error whenever the calculation runs. The doc comment even says any non-empty text is parsed directly, which matches the fault. I'll switch both to Double.TryParse with the existing dPtPct_Cash and dPtPct_Credit as out targets. On failure TryParse writes 0, so a bad rate earns 0 points, and the comment should say that.

I'm keeping the non-empty check, although TryParse handles empty text too, because that keeps the change small. I'm not adding a validation message either. A test should pin down that a valid rate still gives amount times rate percent (30000 at 1% gives 300), and that non-numeric text in either box gives 0 points from that box without throwing.